The sales statistics tests check the target-achievement report by product on succeedproduct.aspx, but nothing checks the matching reports by salesperson (succeedpersonnel.aspx) and by product class (succeedclass.aspx). A broken procedure, a wrong field name or a missing report file on those two pages would go unnoticed. I want tests that seed targets and sales for two salespeople and for two product classes in 2031. The tests should run each page over that range and confirm that each one opens its own Crystal report preview.

Today Seed inserts two rows into 销售订单_产品分析, keyed on 物料编号, for months 3 and 4 of 2031. It returns the two keys in ascending ordinal order so the page's from/to range covers both. Item() builds a 12-character product code, "ST" plus ten hex digits, which fits 物料编号 nvarchar(20). The salesperson and class reports read different tables, 销售订单_人员分析 keyed on 销售员 and 销售订单_商品代码 keyed on 商品代码. The current seed cannot produce rows for them.

I could write two more seeding helpers. The insert is the same apart from the table and key column, though, so I'd rather give Seed those two as parameters and default them to the product table and 物料编号. The existing product tests then call it unchanged. The table and column names get concatenated into the SQL. Only literals in the test pass them, so that is fine, and the values still go in as parameters.

Key length is the catch. The procedures take 销售员 as nvarchar(8), the shortest of the three keys. A 12-character code would be truncated inside the procedure and the range would stop matching the seeded rows. So the generator has to produce exactly 8 characters: "S" plus seven uppercase hex digits. That fits all three columns, and I'll rename it Key since it is no longer only a product code. Seven hex digits leave less room for collisions, but each test uses fresh keys, so that is acceptable. The ascending swap still matters because the pages take from/to bounds.

The new test seeds salespeople and posts succeedpersonnel.aspx with txtSalesID1/2, months 1 to 12 and years 2031, then asserts the preview is succeedpersonnel_CR1.rpt. It then reseeds with product classes and does the same on succeedclass.aspx with txtProductClass1/2, expecting succeedclass_CR1.rpt. Spanning months 1–12 makes sure both seeded months fall inside the range. The field names and report file names should be checked against the pages before I rely on them. The comment about which job fills these tables moves onto Seed's summary, since it now covers all three tables.